The level generator is littered with explicit casts that do nothing: `(bool)` in front of `Room` references in the loops that deactivate the current level, `(float)` around `nextroomrotdif` when building room rotations, and `(bool)` around a room's `Exit` when deciding whether generation continues. They add noise, draw IDE and analyzer warnings, and make readers think a real conversion is happening. Clean these up so the code reads naturally and the warnings go away. Room placement, rotation, pooling and the generation stop condition must behave exactly as before.

In `ClearLevel`-style code, `NewLevel` and `PrepareLevel`, each loop over `currentLevel` checks `if ((bool)r)` before calling `r.gameObject.SetActive(false)`, and `NewLevel` also returns live rooms to `sourceRooms`. `Room` is a MonoBehaviour, so the check already goes through Unity's implicit Object-to-bool conversion, which also treats destroyed objects as false. Writing `if (r)` calls that same operator. It does not turn into a plain C# null test, so rooms that were destroyed but not removed from the list are still skipped. I'm keeping the truthiness form on purpose rather than switching to `r != null`. Unity's overloaded equality would act the same, but the short form matches the rest of the cleanup, and `?.` or `is null` patterns would skip the destroyed-object handling entirely.

Both rotation sites build `new Vector3(0, (float)nextroomrotdif, 0)`. Whether `nextroomrotdif` is an int or already a float, the Vector3 constructor takes floats and the conversion is implicit, so the cast adds nothing and the resulting euler angles are identical. The stop condition `_continue = _continue && (bool)level.rooms[i].Exit` works the same way: `Exit` is probably a Unity object reference such as a Door, and `&&` applies the implicit bool conversion to it. Short-circuiting still works as it does now, so once `_continue` is false, `Exit` is not evaluated. I should confirm `Exit`'s type to be sure. If it turned out to be a plain bool, removing the cast is trivially a no-op.

The same pass runs across the codebase: the `Door` collider lookups use `!bc` in place of `(bool)!bc`, the leaderboard submit drops a `(long)` cast, and the ad server code loses duplicated `HasValue` and null checks. Nothing needs an interface change. Since behaviour must not move, a test should generate a level from a fixed seed and compare room positions, rotations and count before and after. It should also check that a destroyed room left in `currentLevel` is skipped without throwing.